Several form controls carry misspelled or misleading names: a radio button spelled "rbFromExisiting", a Drop button named "btnRemoveInitiator", a label "lblProceudre", and a few others. The tests look controls up by these names, so the mistakes spread into test code. The controls should have correct, descriptive names, with tests and form code kept in agreement.

The tests reach controls through a helper F<T>(form, name) that finds them by name. In the contract test they click "btnRemoveInitiator", the button whose text is "Drop" and which adds the selected entry from lbContractsToDrop to the drop list. In the certificate test they check "rbFromExisiting". Both names are poor: one is misspelled, and the other describes removing an initiator when the button drops a contract. I am renaming them to btnDrop and rbFromExisting. The form code then needs the matching fields, the designer Name strings and the click handler (btnDrop_Click) renamed too. While I'm there I also fix lblAssembies, lblEcryptPrivateKey, tbEncryprPrivateKey, DisableprivateKey and lblProceudre.

The lookup depends on the control's Name property, so a renamed field whose designer Name string stays the same would break the tests at runtime and not at compile time. I keep the two in step. The tests should exercise the same flows as before under the new names. Other callers, such as the private-key enable/disable callers and any resource files, still need a look.